Every member kind (attribute, method, role) has its own copy of the logic that keeps a member and its owning class in sync. Setting a member's MoldClass removes it from the old class's list and adds it to the new one, but each subclass writes this out separately with its own backing field. The copies can drift apart, and any new member kind would have to repeat them. I want this ownership behaviour defined once on TMoldMember. Attributes, methods and roles should still land in the same class lists as before, and behave as before.

Right now TMoldMember declares MoldClass as an abstract property and takes only a name in its constructor. TMoldAttribute, TMoldMethod and TMoldRole each declare a private moldClass field and a constructor that assigns this.MoldClass. Each also overrides the property with the same setter: remove this from the old class's list, store the new class, add this to the new class's list. The only difference between the three is which list they touch: Attributes, Methods or Roles. The base class already depends on the property, because Model is computed from MoldClass?.Model.

The fix is to pull the field, the property and the constructor assignment up into TMoldMember, so that subclasses only say which list of a class holds their kind. I'll add a protected abstract hook that takes a TMoldClass and returns that list as a non-generic System.Collections.IList. The base setter uses it for both the remove and the add. One option is to make TMoldMember generic over the element type so it can use a typed list, but that would change the base type that everything else refers to, including Model and Derived and any code that holds a TMoldMember. A plain IList hook keeps the hierarchy as it is. The cost is weaker typing on Add, but each subclass only ever returns its own list, so that is acceptable. I still need to confirm that the type behind Attributes, Methods and Roles really implements the non-generic IList. If it is probably built on List<T>, it does.

The base constructor now calls the setter, so it calls an abstract method before the derived constructor body runs. That is only safe if the hook's result comes from its parameter alone and not from derived instance state. All three implementations do exactly that, so it is fine. TMoldRole's field initializers, such as Qualifiers and Multiplicity, run before the base constructor call in C# anyway. The hook must not depend on them, and it doesn't.

The setter keeps the same semantics as before. A null old class means nothing to remove, and a null new class means nothing to add; I'll write these as explicit null checks instead of the ?. chain. Assigning the same class again still removes the member and then re-adds it, which moves it to the end of the list, just as the old setters did. I won't change that here. Constructing a member with a class registers it once, through the single setter call.

MoldClass stops being abstract, so any other subclass of TMoldMember that overrides it will no longer compile. I need to check the project for other member kinds or test doubles that do this, and change them to implement the hook instead. Callers that only read or assign MoldClass need no changes. The public constructors of the three subclasses keep their signatures and now just pass through to the base.

A test should check that constructing an attribute, method or role adds it to exactly one list on its class, and only once. Reassigning MoldClass should move it from the old class's list to the new one. Setting it to null should detach it without failing. The existing validation tests over faulty packages also exercise these lists through name-collision checks. A stricter assertion, that a given violation message appears exactly once, helps catch a member that ends up registered twice.